The test harness only dismisses message boxes. When the application opens a save-file dialog, the test has no way to answer it and cannot check what gets written. Tests need to choose where the next save goes, so export and save paths can be exercised end to end.

Right now `Answer` handles only modal message boxes. It finds open forms whose type name is `MessageBoxForm`, reads their private `msgbox_text` field by reflection and records it in `Messages`. A save dialog is a different modal form, so a test that reaches a save action has nothing to answer it. I would rather not change the application to accept an injected file dialog just for testing. Answering the real dialog from the harness keeps the production code untouched.

The file dialog runs as a form whose type name is `DialogForm`. I look for its `fileNameComboBox`, falling back to an empty combo box in case the name differs, and put a public `SaveAs` string into it. Then I click the button whose text reads "Save" once the mnemonic `&` is stripped. I handle dialogs before message boxes because saving may then raise a message. A test should set `SaveAs` to a temporary path, trigger a save, and check that the file exists there with the expected contents.